In the Events section of the editor, some node settings don't show up for the types they belong to. A Show Dialogue step should offer a "Wait" toggle that decides whether the event waits for the message to close. A Vector3 value switched to "Game Object Position" should show the game object's settings. Both need to draw correctly so events can be configured.

EventVector3 declares its gameObject field without creating it. When a coordinate is switched to EventVector3ValueType.GameObjectPosition, there is probably nothing for the editor to draw, so those settings are missing. The simplest fix is to create the EventObjectSetting in the field initializer rather than on demand in the editor. That way every EventVector3 has one, including ones built directly in code, such as a GridCellFromCoordinateStep.

The dialogue case looks like a field-ordering problem in SortByCheckGroups. When a group begins that tests the same single field as the open group for a different value, it cannot sit inside the open group. Today the field that ends the open group is moved in front of it only if such an end was already met earlier (unbegun >= 0). If the end field comes after the new group, the open group probably swallows it and hides settings like "Wait". I'll add a FindGroupEnd helper. It scans forward from the new group, counting nested begins and ends, and returns the field whose end count takes the open group below zero. It returns -1 if there is none or if that field was already moved, so we can't loop. A field found ahead is inserted at i, and one found behind at i - 1, because removing it shifts the index. The summary comment should describe this case. The test opens a new game event with both steps, presses "Wait" and checks that waitClose flips. It then switches the coordinate type, redraws, and asserts that gameObject is not null.